The camera-follow script keeps its landing zoom progress in a private float named `mango`, which says nothing about its purpose. Other scripts reuse the same meaningless name for unrelated timers. Give it a name that says what it tracks, with no change in behaviour.

In `LateUpdate`, while `Ball.thapa` is set, `mango` accumulates `Time.deltaTime/3` and drives `distance` from 30 to 20 through `Mathf.Lerp`. Because Lerp clamps, `distance` reaches exactly 20, and at that point the counter resets to 0 and `Ball.thapa` is cleared. The only problem is the name: `mango` tells a reader nothing, and the game controller and the ball script use the same word for a power-meter timer and a pop-up grow factor. That makes searches and reasoning across files confusing. I'll rename it `zoom` because it is the interpolation parameter of the camera zoom.

This is purely a rename of a private field, so nothing outside the class can depend on it. Every read and write in `LateUpdate` has to change together. The arithmetic and the exact-equality check on 20 stay as they are. The other scripts get their own descriptive names in the same pass. A check should confirm that the distance still eases from 30 to 20 over 3 seconds after landing and that `Ball.thapa` is still cleared at the end.